The branch credit-card screen ttcp06a, which shows a company branch's cards as lines in a grid, has no test. Nothing checks that opening it for a company and branch lists only that branch's cards and leaves out cards from another branch of the same company. Nothing checks either that a card typed on the grid's empty line is written to the database when the user confirms. Both are everyday uses of the screen, so a regression in loading or saving would go unnoticed. I want an automated test that covers both.

The test class already drives other generated programs through helpers such as Context, Field and Db. Its earlier tests check screen text, for example that "PARCELA FORA" and "PARCELA PAGA" do not appear. ttcp06a is a transaction with a line grid, subGridelement1, over CPCCr, keyed by company (CMEmpCod) and branch (CMFilCod). I want one test that covers both directions: rows coming into the grid and a new row going out to the table.

For data I use company 19 and clear CPCCr, CMFil and CMEmp for it first, children before parents, so earlier runs leave nothing behind. Then I insert the company, two branches (1 and 2), two cards on branch 1 with different types, and one card on branch 2. The card on branch 2, 'OUTRA FILIAL', is the one that must not appear. If the grid loaded by company alone, it would show up and the assertion would fail.

Opening the program is the delicate part. ClassLoader.GetInstance builds ttcp06a under the "fldcp" name, which is how the program loads it. But its Start event runs the user and program checks of evlavo57a (015), and I don't want the test to depend on those. So I start the transaction past them, the way the Start event would leave it. I touch the Form property so the form exists, call screen and initialize, and set A25CMEmpCod to 19, A26CMFilCod to 1 and AV17UsuNom to a test user. Then I call standaloneStartup and VariablesToControls, which should load the grid for that key. These members are not public, so I reach them by reflection with instance, public and non-public binding flags. That ties the test to generated member names. That is acceptable here, since the other tests presumably work the same way through Field.

To read the grid, I walk grid.elements() and cast each element to subttcp06a__gridelement1. I skip rows whose card code is 0, because the grid keeps an empty line ready for the next entry. The descriptions are trimmed because the fields are probably padded. The expected result is exactly "1 VISA EMPRESA" and "2 MASTER FROTA", in that order.

For the save, I type into that empty last line as a user would. I reach the row list through the non-public rows field on GXSubfileBase and take the last entry. I mark the line as edited with MarkEdited, because the save probably skips lines that were never touched. Then I set code 4, description 'ELO COMBUSTIVEL' and type 'D'. Pressing enter means sending bttBtn_enter1 through actionEventDispatch on the GXWorkpanel. I check the result straight from the database: a GROUP_CONCAT of code and description for company 19, branch 1, ordered by code. It should read "1:VISA EMPRESA|2:MASTER FROTA|4:ELO COMBUSTIVEL". That proves the new card is saved and the existing two are neither lost nor duplicated.

Messages raised during the run go to GXutil.MessageSink, which I point at a local list so nothing tries to show a dialog. I reset the sink to null in a finally block so later tests are not affected. The list is not asserted yet. If the save fails, its contents are the first thing to look at. No production code needs to change for this test.